Splitting a document into a separate file can fail silently. If the target file cannot be written, for example because its folder does not exist, the split still reports success. It consumes the split points and adds an external reference in the source document to a file that was never created. A save failure should reach the caller, and no reference should be added in that case. Bookkeeping started for the split should still be closed. Separately, a target in a sibling folder whose name starts with the source folder's name gets a broken relative path, and this should be fixed too.

The split method that saves through the local function SaveSplitDocument first tries the path as given. If that fails, it tries again with the full path. The catch in SaveSplitDocument takes every exception and returns getFullPath. On the first try that is false, which triggers the retry. On the second try it is true, so any error is swallowed. The caller then goes on as if the file exists: it removes the entry from SplitPointTable and calls AddExternalReferenceIfNeeded. The result is a source document that points at a missing file.

The retry itself is useful, so I keep it. I only narrow the catch with a filter on !getFullPath. A first-try failure still returns false and asks for the retry. A failure with the full path now propagates. I also update the comment above the function so it says second-try failures are thrown. I considered making SaveSplitDocument return a status that the caller checks. But that would leave the caller no way to report why the save failed, and an exception carries the I/O cause directly.

Once the exception can escape, the cleanup ordering becomes important. ServiceLocator.EndService for UniqueNameService is called right after the save. The Resume of the undo service is called at the very end, after the reference is added. A throwing save would skip both. That leaves the unique-name service registered and undo paused on splitDocument. I wrap the save in try/finally and move both EndService and Resume into the finally, so they run whether or not the save succeeds.

The other split method, which calls splitDocument.SaveToFile directly, already let exceptions through. It had the same leak, so it gets the same try/finally. After the save, the bookkeeping in both methods is not reached on failure. In the SaveSplitDocument path that means the table entry removal and AddExternalReferenceIfNeeded. In the direct-save path it means splitPointList.Clear, the SplitPointTable removal and AddExternalReferenceIfNeeded. Either way the split points stay in place and no reference is written. An exception thrown before the save, while content is being moved, still leaves undo paused. The comment near Pause should say exactly that rather than imply full coverage.

The relative-path logic in AddExternalReferenceIfNeeded has its own fault. It tests filePath.StartsWith(posFilePath) with no separator check. So a source folder "C:\m" also matches a target under "C:\mx", which produces a path like ".x\…". It then uses Replace, which rewrites every occurrence of the folder text, not just the leading one. I require the prefix to be followed by Path.DirectorySeparatorChar. Then I rebuild the path as "." plus the remainder after the prefix. This keeps the documented example, where "C:\m\sub\b.valberio" becomes ".\sub\b.valberio", and stops both the sibling-folder match and the repeated rewrite. I reword that comment to match.

For tests, the key case is a split whose target folder is missing. It should throw an IOException, and the source's ExternalReference collection should stay empty. The existing happy-path split, which saves "b.valberio" next to "a.valberio", should keep passing. It still needs the ".\" relative form for a target in the same folder. A test with a sibling folder that shares the source folder's name as a prefix would also be worth adding, to lock in the separator check.